The RaldeVan client's TeleconsultationClinicalProcedureBaseData declares its data contract in the ...GarvaTec.LegacyServices.MedisBillingService namespace. The legacy service serializes this type under ...DaltenoBillingService. Because the namespaces differ, the teleconsultation procedure data does not round-trip. The client contract should match the service so calls carrying it work.

The client proxy marks TeleconsultationClinicalProcedureBaseData with a DataContractAttribute that names it in the MedisBillingService namespace. The legacy service probably exposes the same type from its DaltenoBillingService namespace. DataContractSerializer matches on both name and namespace. With the wrong namespace, an element such as clinicalProcedureCodeField is either dropped on deserialization or rejected as an unknown type. I only need to change the namespace suffix. The contract name and members stay as they are, and I keep the split-string form that svcutil emits.

Regenerating the whole reference is the other route, but it would churn unrelated types. Fixing just this attribute is the narrower change. Other RaldeVan types may carry the same stale namespace, so I still need to look at them. The contract test should pin down the rule for every data contract: each one's name and namespace under the GarvaTec.LegacyServices prefix must equal those of the service-side type. That way this type, and any similar drift elsewhere, fails loudly.